When a scalar attribute such as a progress bar's maximum is dropped from a widget, the Eto property should return to the default Eto declares for it. Today it keeps a wrong value, so views drift from what Eto itself would show.

The reset path in each binding looks up a DefaultValueAttribute on the target property. In several places that is Microsoft.FSharp.Core's attribute, or an unqualified name that probably resolves to it. Eto declares its defaults with System.ComponentModel.DefaultValueAttribute, so the lookup finds nothing and falls back to the type's zero. When an attribute is found, the code passes the attribute object itself to SetValue instead of its Value. I will switch every copy to System.ComponentModel via Attribute.GetCustomAttributes, which also follows overridden properties, and set ((DefaultValueAttribute)x).Value.

The progress-bar test always sets a max of 10, so it never checks removal. I will make the max conditional on `set` and expect 100 once it is dropped. Tests elsewhere likely also need their expected values moved from zero to the declared defaults, such as ShowDescription, Collate and the timer interval.